The JSON that MqlParser builds from a dynamic query is often not valid MQL. Booleans come out as True instead of true. Under a comma-decimal culture such as de-DE, fractional numbers are written with a comma. Array values come out in a malformed shape, and so do empty or all-null lists. Building parsers on several threads at once can also mix one query's properties into another's output. The output should be valid, culture-independent JSON with lowercase booleans and plain arrays, and each parser should reflect only its own query. Tests should hold this behaviour in place.

Today FromPrimitive interpolates non-string values with the current culture, so 1.5d becomes "1,5" under de-DE. Booleans go through the same path, and bool's ToString gives "True". FromEnumerable opens arrays with "[{" and closes them with "\t}]". When no item is written it appends "[]" after the "[{", so an empty or all-null list produces "[{[]". FromDictionary always writes "[" and adds "{" only when includeBracket is set, so a nested map opens with "[" but closes with "}". MqlParser keeps _query in a static field, so every new parser overwrites the dictionary that all instances share.

The fixes stay small and local. I make _query an instance field. I write numbers with FormattableString.Invariant in FromPrimitive, which covers double, float, long and decimal in one place. Adding a ToString(InvariantCulture) call for each numeric type case would spread the same fix around. Swapping in a full JSON serializer would change far more output than this needs. Booleans are lowercased before they reach FromPrimitive. Arrays become "[" … "\t]", with "[]" when nothing is written. Dictionaries open with "{", plus a leading "[" only when includeBracket is set. The search service has the matching parse-side problem: score is read with double.Parse in the current culture. I pass the invariant culture there and add an integration test under de-DE. While in that file I also drop the duplicate callback parameter.

In the parser tests, the existing formatting test should now expect "Bool":true, and its comment needs updating. A new test switches CurrentCulture to de-DE and restores it in a finally block. It checks Double 1.5, Long 2 and Decimal 2.5, that an empty list and a list holding only null both give [], and the exact layout of a two-item type array.

The concurrency test runs four long-running tasks, each building 2000 parsers with a distinct name. Every output must contain only that parser's own id and name. With the shared static field, this would probably fail intermittently.